After a ladder (PvP ladder challenge) fight, the result dialog and the best-ranking popup have no test coverage. We want the test suite to confirm that a win shows the result with its win state. It should also confirm that the best-rank popup appears only when the defender's rank beats the player's previous best. Without this, a regression in this flow would go unnoticed.

The arena test method currently ends after checking that the 3v3 match state returns to Registered and that DlgArena3V3Match is gone. Nothing exercises the ladder challenge award message. I want to extend that same test rather than start a new one, so it reuses the arena setup already in place and the existing Receive helper. The first case sends a UEGSS2CPvpladderChallengeAward with iswin = 1, last_high_rank = 50 and defender_rank = 30. I expect DlgArenaResult to be shown with _winNode active. I also expect DlgArenaBestRanking's _rankLabel to read "30", because 30 beats the old best of 50.

The second case is the edge case that matters. I close the best-ranking dialog first, then send a win where last_high_rank = 20 is already better than defender_rank = 30. I assert that the best-ranking dialog is either absent or hidden. The dialog may still exist as a cached instance, so checking only for null would be wrong. This pins down that the popup is conditional on a real improvement. I probably need to confirm that _winNode and _rankLabel are reachable from the test assembly.